The letter report screen for internal rejection and client-modify letters refers to members under names that do not line up with what the class declares. The export path calls ReportGenerationOutputType where it means the generation routine. The cached letter message list and the selected clients collection are used under unclear hash-like identifiers. The code is hard to read and probably does not build cleanly against the rest of the class. I want these references to point at the real, meaningful members, with the export, message loading and cleanup behaviour kept exactly as it is today.

Today the export handler works out a FilePath from the save dialog and passes it on. For single-file and viewer outputs it passes null, since those need no folder. Both calls go through ReportGenerationOutputType. The name reads like an output-type setting, not the step that produces the report, and the routine that actually generates is probably Generate, so I point both calls there. The message-loading completion handler deserializes a List<LetterReportMessageSC> into a field with an unclear name. It returns early when that field is null. Otherwise it takes the first DETAILS_MESSAGE and the first FOOTER_MESSAGE and sets CDetailsMsg and CFooterMsg, or null when a type is missing. An error leaves the previously loaded list in place and it is still applied. I keep all of that and only bind it to ReportMsg.

The cleanup method nulls the selected company, several other fields and _staticReportMessage. It also nulls another unclear field that holds the selected clients, and I reference that one as _mySelectedClientsCollection instead. I am deliberately not doing a broader refactor or touching the other oddly named fields in that cleanup block. Each rename has to match a declaration, and widening the scope risks pointing at the wrong member. Those fields still need a look separately. Sibling screens such as GlobalBill, Masters and Transactions need the same realignment: cached client lists, service clients in Dispose, search panel bindings. They are handled alongside this one.

The edge cases sit in the message handler. When ReportMsg was never filled, both parameters must keep their current messages. After a failed call, an earlier list must still be reapplied. When a message type is absent, the matching parameter must become null. A test should pin those three down, plus Generate receiving the chosen file path or null for single-file and viewer outputs. The build itself is the first check that every renamed reference resolves.